Copying a variant can produce a name that another variant already has. This happens when a variant has been deleted and another copy is then made. Copies should always get names that differ from every existing variant, so users can tell them apart in the project.

Today the copy's name is the base variant's name plus a number taken from the current count of variants, incremented by one. Once a variant has been deleted, that count drops. The next copy then gets a suffix that an earlier copy of the same base already carries. For example, copy, copy, delete the first, copy again, and the third copy collides with the second. The copy's Id does not have this problem. It is already computed as MaxIdOfAllVariants() + 1, so it does not go backwards after a delete. Reusing the Id as the suffix is the simplest fix, and it ties the visible number to the stored identity.

A test should rebuild that sequence and assert that all variant names are distinct. Copies of a copy still stack suffixes, which is acceptable. The local count then has no other use and can go. DeepClone is involved in related test edits, so I should probably check that copies don't share state with their base either.